The more-games tests only work when the test build can walk up to a checkout holding a stubs folder, and the default session quietly redirects the more-games address to it. Sessions should run with no address mapping, and the more-games feed should still fill in its links cleanly.

Right now the Session constructor always sets WWW_URL_MAP to point the more-games host at a stubs folder. It finds that folder with Repo(), which climbs parent directories from AppContext.BaseDirectory until it sees stubs/MoreGames.xml. Outside a checkout, that climb reaches the root, where GetDirectoryName returns null, and the loop probably throws then. Every test pays for this, even those unrelated to more-games. So I am dropping the default mapping and Repo() completely rather than making the search more forgiving. Tests that want a redirect can still pass their own WWW_URL_MAP setting.

In MoreGamesKeepsTheListsLinksOrLogsTheError, the success case becomes a plain Session(). It must now assert that the log has no "ERROR", so a failed fetch cannot hide behind the link checks. The failure case maps to the absolute file:///no-such-folder/, which should not exist anywhere. I still need to check how the feed resolves when nothing is mapped, so the success case really passes.